When a digital signage event's text or duration is edited on the world dialog's scheduler page, the dialog never registers the edit as a change. Apply does not pick it up, and the old values come back after saving and reopening. Signage edits should be applied and saved the same way edits on the other scheduler panels are.

The scheduler control hooks OnPanelModified to the Modified or AfterModified event of several sub-panels, including audioFileListCreationPanel, controlHandlePanel and backgroundSourceSelectionPanel. That handler probably marks the schedule event as changed so Apply picks it up. digitalSignagePanel is never hooked, so typing new text or changing the hours spinner raises Modified with no listener. The edit is then probably lost before Execute runs and the project is saved. The fix follows the existing pattern: subscribe digitalSignagePanel.Modified in the attach method and call its ReleaseEventHandlers in the release method. I prefer this over having the panel write into the event on its own, because it matches how the other panels report changes.

The panel's ReleaseEventHandlers is empty today, so it also needs to null out Modified. Otherwise the subscription outlives the dialog.

The test should set up a world with a DigitalSignageEvent and open the dialog. It should edit the text and the hours, run Execute on each event in ScheduleEventList, save, reload, and check the text and the duration. The expected duration is 2 hours plus the existing 15 minutes, and the assertion should confirm the minutes were kept.